In the cutting-model cost calculation, the table that holds each product's summed material total is kept in a variable with a one-letter name. That method already mixes several query results and recursive calls into nested models, so the vague name makes it hard to tell which rows feed each branch of the costing. Please give the material result a descriptive name so the method reads clearly. Costing results must not change at all, including for semi-finished items that are priced from their own cutting models.

The method builds a query that groups rows by "POID" and "PrdoductType", joins the currency line for the date d1, and loads the result with sqlFirebirdDb.TabloCek into a DataTable called r. It then walks r row by row. For type "2" products with a positive TOTAL it adds that total. At zero or below it looks up the product's "CuttingModel" through sqlFirebirdDb.Satir. If one is found, it adds HOMEQUANTITY times the recursive material cost from GetCoastProductPriceCuttingModulProductTree, passing d1 and VariantOid down. It also adds HOMEQUANTITY times the labour from GetCoastAdamxCuttingModulProductTree. Every other product type adds its TOTAL as it is, even when that is zero.

Nothing here is wrong in logic. The problem is readability. The variable r sits right beside cuttinModelDr and cuttinModelDtr, which are a query string and a DataRow, and inside a loop that recurses. With a one-letter name it is easy to lose track of which result set a given row index belongs to. This matters most in the nested branch, where the outer row drives the quantity and the inner call produces a price. The table holds material rows, so I'll call it dtMalzeme. That matches the Turkish naming already used in this namespace and the dt prefix the other tables use. I'm not touching the odd spellings such as cuttinModelDr, "PrdoductType" or the "Coast" method names. The column names come from the database and the method names are probably called elsewhere, so renaming them would reach well past this method.

This is a pure rename. The condition on TOTAL stays > 0, the type test stays a string comparison against "2", and the null check on the table and on the cutting-model row stay as they are. The order of the additions to value also stays the same. I need to replace every use, including the two HOMEQUANTITY multiplications deep inside the cutting-model branch and the EscapeSql call that builds the "Product" lookup. If I miss one, the build probably fails on an undefined r. But if some other r happens to be in scope in this method, a missed use would compile and quietly read the wrong data. So I want to confirm that no other variable named r exists here and that none of the new uses points anywhere else.

Nothing outside the method should need changing. The table is local and is not returned or captured. The recursive calls take the cutting-model id, d1 and VariantOid, not the table itself, so the rename does not cross the recursion.

For tests, I want the costing output pinned before and after for three cases. The first is a model with a type "2" part that has a positive TOTAL. The second is a type "2" part with zero TOTAL, an active product and a cutting model, so both the nested material and labour terms are added. The third is a non-type-2 part with zero TOTAL, which should still add zero rather than be skipped. The results should match exactly.